The invoice line grid code is cluttered with redundant object casts around every cell read from GridViewFaturaKalem. The footer recalculation, the focused-row stock balance refresh, the barcode list, the price-type picker and the product-card buttons all carry them. The wanted outcome is purely readability: the same cell reads without the noise, so the totals, the discount cascade and the type checks are easier to follow. Nothing users see should change, and the code comment about null cells should stay accurate. The same clean-up is wanted wherever the grid's cells are read this way.

Every read from the invoice line grid in this form goes through GetRowCellValue or GetFocusedRowCellValue, and all but one then go through ToString and Trim. Each of those is wrapped in an explicit cast to object first. That cast does nothing, because both methods already return object. The first loop reads the code type and the currency amount, the ÖTV and KDV rates and the five discount percentages. A blank KDV rate falls back to txtFatFisKDVORANI. The second loop sums FATHARTUTAR, FATHARKDVTUTAR and FATHARDOVTUTAR and builds one entry per row with the currency code. The focused-row handlers decide whether a line counts as a stock line and what they pass to UserStokBakiye1.Getir, FrmListStkBarkod and FrmDetayStk.

The trouble is only noise. Many of these expressions read the same cell twice: once for the blank check and once for Conversions.ToDecimal. With the cast on both reads, a single line carries four sets of parentheses before the real logic starts. I have to count brackets just to check that the blank-means-zero rule is the same for each ISKYUZ column. I also need to confirm that the KDV fallback really points at the header text box.

I'm only dropping the cast and keeping everything else. I could pull each cell into a local first, or write a small helper that returns 0 for a blank cell. The repeated pattern makes that tempting. But a helper would be a new name for readers to learn. It also invites quiet changes in behaviour, such as catching conversion errors. A mechanical cast removal can't change what the code does. The method is already long, and this step should be reviewable at a glance, so the expressions, operators and the Operators/StringType comparison calls all stay as they are.

The comment above the code-type read has to change with it. At present it talks about casting to object and then calling ToString. Once the cast is gone, that wording describes code that no longer exists. It should say that calling ToString throws on a null cell, and that this lands in the outer catch and stops the whole recalculation. That is still true: without the cast, a null cell value still fails at ToString. This clean-up does not fix that. It is a real defect worth its own fix, and I'd rather not hide it inside a formatting step. The other comments, on rounding, divide-by-zero on the rate and type filtering, describe logic that stays untouched. They stay as written.

The same pattern probably appears in other handlers that read this grid. The row-level handler that loads TipStr, DepoKod, StkKod, BarkodStr, Miktar, Fiyat and the discount fields via e.RowHandle gets the same treatment in another file. I still need to search the project for any other grid reads that keep the cast.

Testing should show that results do not change. For a few sample invoices, the footer totals must match what they were before. The samples should mix code types "1", "2", blank and something else, include some blank rates and discounts, and include one row with a zero exchange rate. The stock balance panel and the barcode and product-card dialogs should open for the same rows as now. A test should not pin the null-cell exception as desired behaviour. That path needs a proper fix later, and a test locking it in would get in the way.